The system-table partial class no longer builds now that its other parts are being consolidated under NSDSystemTable. This part still declares its own copies of the per-table Search and Write setting fields, the write-item list and the slip header settings, which collide with the declarations carried by the other part. The record factory also creates the deposit-method and billing table classes by names that no longer exist after those classes were renamed. The class needs to compile again, with one set of setting fields and GetNewTableData still returning the right record type for every table.

Right now this part of NSDSystemTable opens with a long run of public fields. There is ClsPub_WriteTableItemListInfo, IntPub_UsedHeaderCount and IntPub_OneHeaderKind, then a Search/Write pair for each table, from customer and goods styles through Otodoke, Tantousya, Bikou, the deposit tables, Saiken, Tanka, Bunrui, the slip header and ZipCode. It also holds Search-only fields for the ten slip-detail styles. None of them has an initializer, and the doc comments say callers must fill them before Init_WriteTableInfo or GetSearchInfoNameItem runs.

The other part, which used to be CYRIBEXSystemTable, is becoming Partial Public Class NSDSystemTable. It already declares fields such as WriteCustomerCommonInfoName, SearchCustomerOtodokeListInfoName, WriteCustomerOtodokeListInfoInfoName and the Hyakaten and Kagu pairs, now typed with the NSD classes and created with New. Once both parts merge into one class, every name declared in both places becomes a duplicate member and the build fails. The fix is to keep a single declaration. I drop this part's block and leave the initialized ones in the other part. That also removes the need to fill each field by hand, because the instance creates them itself. I could keep this block and strip the other part instead, but the other part's fields carry initializers and also hold the Out_ definitions, which this file never had. So the other part is the better home.

I am not certain the other part declares every removed field. I can confirm only some pairs there, not the full run down to ZipCode, the ten slip-detail Search fields, ClsPub_WriteTableItemListInfo, IntPub_UsedHeaderCount or IntPub_OneHeaderKind. Init_WriteTableInfo and GetSearchInfoNameItem probably still reference these names. I need to check the merged class for each one before deleting it here. Any name declared nowhere else has to stay declared somewhere, or I will trade a duplicate-member error for an undeclared-name error.

The second problem is in GetNewTableData. In the table-definition file, the nested classes NSDTbl_NyuukinStyle and NSDTbl_Saiken are being renamed to CYRIBEXTbl_NyuukinStyle and CYRIBEXTbl_Saiken. The Clone signature and the aggregation enum of the first are renamed with it. So the Tbl_NyuukinStyle and Tbl_Saiken cases must create the renamed classes. The other cases, such as Tbl_Bikou, Tbl_NyukinDenpyou, Tbl_NyukinMeisai and Tbl_Tanka, keep their NSDTbl_ classes. I should also search the project for other uses of the two old class names and of NSD_NYUUKIN_SYUUKEI_KBN, since they will break the same way. Saiken is declared Partial, so any other partial piece of it has to be renamed too.

One behavioural point needs care. The removed fields started as Nothing, while the other part's fields are constructed with the instance. Code that tested these fields for Nothing to decide whether setup had run will now always see an object. That is probably harmless, but the callers are worth a look. The other part's comment also says Dispose does not release the customer definitions. Nothing here changes that.

For tests, the first check is that the whole project compiles with a single NSDSystemTable. After that, a new NSDSystemTable should have non-Nothing Write and Search fields for a few tables, with Items filled, and Init_WriteTableInfo should run on a fresh instance without a null reference. GetNewTableData for Tbl_NyuukinStyle and Tbl_Saiken should return instances of the renamed classes, and a spot check of the neighbouring cases should show they still return their existing types.